The dash test never checks that a single level-1 dash item ends on time and leaves the run 0.4 faster. It also never checks that a dash picked up mid-dash restarts the timer while keeping the speed the run returns to.

Right now, once the test confirms the player is alive and on a new road, it goes straight to the re-pickup case. The comment above that case mixes two claims: that a re-picked dash restarts its time, and that ITEM_Dash level 1 lasts 400 / 35 seconds and then leaves the run 0.4 faster. The first dash is never allowed to finish on its own, so neither its length nor the speed afterwards is checked. I want to split these into two cases. First I run until m_bDash clears, within 8 seconds. Then I assert that the elapsed time falls between Common.ItemDashTime(1) and 0.1 above it, that SpeedManager speed equals before + 0.4 to one decimal place, and that the player is still alive.

For the second case I reset before to the current speed. I then press "_invoke_Invincible" and wait 3, which probably puts the player back into a dash or protected state. Only then do I add the dash item, so the re-pickup really happens mid-dash. The assertions after that point, which I'm not changing, still need a look to confirm they check the restarted timing and the kept restore speed measured from the new before.